On the goods receipt dashboard (FrmDashEntradas), choosing a branch narrows the invoice count and value total, but the product count still counts items from every branch. The three figures then disagree for the same selection. With a branch chosen, the product count should cover only that branch's invoices, just as the invoice count and value already do. The same applies to supplier, group and product.

Today the query that feeds the dashboard's product count filters only on company, the NFDATA date range, Tipo in ('55','01') and Situacao = 'AT'. Its own comment admits that branch, supplier, group and product are not applied, unlike the value total above it. So txtQtdeProdutos counts items from all branches while txtQtdeNFs and txtValorTotalNF respect the branch picked in ucPesFilial1. The fix is to give the count the same optional conditions the value total uses: IdFilial and IdForn on nf, IdProduto on nfi, and the IDGRUPO IN list built from EstGrupoBo.GetAllByPai. Each applies only when its id is above zero. I am copying the existing filter logic rather than inventing a different one so the two queries cannot drift apart, and I will reword the comment to match. The group condition references alias e, so I still need to confirm that this count query joins the product table under that alias, as the value total probably does.

The test should pin the branch case with the smallest setup that separates the behaviours. One product, two active type-55 receipts dated today, one in branch 1 worth 100 and one in branch 2 worth 40, each with a single item. With wIdFilial set to 2, the dashboard must show 1 invoice, 40.00 formatted as n2, and 1 product. Before the fix the product count would read 2.